When a group import is set to create product cards for a chosen supplier, the difference set is rebuilt in the generic way rather than from the supplier's minicross order codes. The product-card creation and the minicross and price-list steps that follow then probably work from rows that do not match the supplier's codes. The supplier-specific part of the group import should build the difference set from the minicross.

Right now, the supplier step of the group import calls CreateDifferentialDatabase twice with ImportID and the supplier from cboDodavatel. The first call runs before Produkty.CreateByImportDifferentialDatabase creates the product cards. The second runs after it, so the new cards are reflected. The comment above the calls says the later minicross and price-list steps read the set as it stands after the second build. So whatever the second build produces decides what those steps update. A generic build probably does not line the rows up with the supplier's order codes, and that is the problem. My fix is to switch both calls to the minicross-based builder, CreateDifferentialDatabaseByMinicross, with the same two arguments. I am not changing CreateDifferentialDatabase itself, because other imports probably rely on its current behaviour, and that still needs a check.

Both calls have to change together. If the first build used one rule and the second another, the set that the cards are made from would differ from the set that the later steps read. The progress messages and the result text in txtResults stay the same. A test should run the supplier step, with and without chkCheckAsNew. It should confirm that the set left after the second build matches the supplier's minicross codes and that the minicross and price-list updates touch exactly those rows.